Sending a questionnaire by mail fails when the database has no MAILSUBJECT parameter, because the subject cannot be built. With the parameter missing, mailing should still work and use a plain subject such as "Questionnaire {0}". An explicit subject from the caller should still win.

In MainWindow, both mail paths build a missing subject with String.Format over DBLayer.ReadParameter("MAILSUBJECT"). The first uses the questionnaire description and the second uses filenames(0). If the parameter is absent, ReadParameter probably returns Nothing, and String.Format with a null format string throws. So a fresh or incomplete database breaks mailing. I could guard each call site with an IsNothing check. Handing ReadParameter a default of "Questionnaire {0}" keeps each line a single expression and keeps {0} in the same place.

I need to check that ReadParameter has, or gets, an overload that takes a default value. I also need to see whether it returns that default for an empty stored value or only for a missing row. An empty format string would not throw, but it would give a blank subject. MAILBODY is left without a default, since a missing body probably does not break anything the way the null format string does, though that needs a look.

A test should cover a database with no MAILSUBJECT row. In that case the subject should be "Questionnaire " followed by the description, and on the attachment path "Questionnaire " followed by the first filename. A stored MAILSUBJECT should still override the default, and a subject passed in by the caller should be used unchanged.